Several readers and writers in Module1 that marshal native logging structs wrap pointer dereferences of small integer types (sbyte, short, ushort) in explicit int casts that the language already applies. The casts add noise to code that is already dense with pointer arithmetic, hide the offset and mask that actually matter, and probably trip redundant-cast analyzers. I want these redundant widenings gone across the native struct conversion code, including the matching spot in the related file that reads ISize. Every value read or written, every flag test and every size computed must stay exactly as it is today.

Today these conversions read fields at fixed byte offsets: the auto-start flags at offsets 2 and 3 masked with 2, buffer capacities as ushort, the code page at offset 66, the interval-start byte at 1170, the extend-function word tested against bit 0, and the forward-setting size built from the ushorts at offsets 6, 8, 10 and 12 plus 14U. Each small-typed dereference, apart from the two cast to uint, is first cast to int before it is masked, compared, assigned or added. That cast adds nothing. C# promotes sbyte, short and ushort to int before any binary operator, and assigning any of them to an int is an implicit widening. So the explicit casts are pure noise, and they make these lines harder to check against the struct layout.

My plan is to strip only the (int) casts whose effect the compiler already supplies. I keep every cast that does real work. The (uint) on the first ushort in CalcNativeTagLoggingForwardSetting stays, as does the (uint) around the parenthesized sum, because they fix the result type and make the addition of 14U unsigned. The (short) when bit 0 is ORed into the extend-function word stays, because ushort | int yields int and has to narrow back to short for the store. The (uint) on the sbyte in the BAutoStart comparison stays too, since it decides whether the comparison is signed or unsigned. I could rewrite these expressions more deeply, for example with typed struct fields instead of offset arithmetic. That would be a much larger change with real chances of a layout mistake, so I limit this to removing casts.

I need to check that the rules give the same results in the edge cases. A negative sbyte at offset 1170 is sign-extended either way, so a byte of 128 or above still reads as nonzero and sets BloggingIntervalStart to true. The "& 2" on the sbyte at offsets 2 and 3 works on the sign-extended int in both forms, and bit 1 is unaffected. A ushort above 32767 widens to a positive int in both forms, so ICodePage and iBufferCapacity keep their values. In the size calculation, the three ushorts are still summed as int before the (uint) conversion, so the result cannot change. The num1 and num2 targets receive an int from "&" with or without the cast. They are probably declared int, but I should confirm that so the assignment still compiles without a warning.

The same pattern appears for both versions of the extend-function reader, both CalcNativeTagLoggingForwardSetting overloads (Ver7 and Ver8), and the nonzero test that marks byte 103 with 128. I should edit all of them together so the two versions stay symmetrical. The related file's ISize read from offset 22 changes in the same way. I should also search for any other (int) casts on small dereferences in this code so the cleanup is consistent.

Since the compiled IL should be identical, the main check is that the project builds cleanly with no new warnings. If I can, I will compare the IL of the touched methods before and after.

Tests should pin down behavior at the boundaries where a mistaken cast change would show. A struct with 0xFF at offset 1170 should give BloggingIntervalStart true. A code page of 65001 should round-trip as 65001. Buffer capacities of 0xFFFF should stay 65535. The auto-start bytes should decode correctly whether bit 1 is set or clear, including when the high bit is also set. The forward-setting size for given ushort lengths should equal their sum plus 14. Writing the extend-function word over existing bits should preserve those bits while setting bit 0, and should put 128 at byte 103.